A default-ratings run leaves the second track's comment as plain "Studio take" instead of "Studio take {Rating=60}". Comment tags are a rating store of their own, so that comment should carry the tag. The rating test should expect this outcome, not the untagged text.

DefaultRatingGoesToUnratedTracksAndTheirComments calls DefaultRatings(False). It expects library ratings of 100, 80, 60, 40, 60, 60, and it expects the comment on the second track, rated 80, to read just "Studio take". Every other comment that takes the default carries "{Rating=60}", either alone or inside existing text as with "Piano {Rating=60} live". So the second track's comment should be "Studio take {Rating=60}". I am probably looking at a test that enshrined the wrong result. I still need to check the library fixture and the default-rating code to see whether that tag comes from the fixture or is written by the run. Either way, the comment should not end up bare.

The ratings expectation stays the same, so the 80 is not overwritten. The test should pin down that the library rating and the comment tag are handled independently, and that existing comment text is kept with the tag after it. Other suites now share helpers such as RestoreIntoLibrary and read the "Library" playlist's tracks. This test should keep asserting over the whole track collection in order, so that any change to how comments are tagged shows up immediately.